In the terrain batching code, the averaged instance tint multiplies the material's base `_Color`, but the local holding that colour is called `source2`. The name says nothing about its meaning and sits right after a loop variable named `source`. Give it a meaningful name so the tint logic reads clearly, without changing behaviour.

The method sums the tint vectors of a batch, divides by `tints.Length`, and reads the material's `_Color`. It then writes a colour to the property block whose r, g and b are that colour's components multiplied by the averaged tint's x, y and z, with alpha kept. The read colour sits in `source2`. That name suggests a second tint source, and it is easy to confuse with the loop variable `source` just above. In fact it is the material's untinted colour. I want to rename it `baseColor` to match the comment about tints multiplying the material colour.

Only the name changes: the arithmetic, the kept alpha and the reliance on each batch holding at least one instance all stay the same. Other spots in the project may still carry the same kind of name and probably need a look, but this rename is local. Any test only needs to confirm that the written `_Color` is still the base colour times the averaged tint.